When a declaration is exported and signed, the export gives the request a new request id before signing. The case should then store the request XML exactly as it was signed. Today the saved initial request document in the case does not carry that context. The stored request and the signed envelope must match, or the case cannot show what was actually sent.

In the save path of the signed bundle, I call `AddDocument()` on the case to get a request document. But nothing ever writes the signed request's document into it. The signed XML is then stored as a separate Signed document next to it. So whatever the case holds as its initial request XML does not reflect the `RequestContext` that was signed. That is probably the copy from case creation, with the old request id, or an empty document. The fix is to save `SignedRequest.Document` into that request document with `DocumentSettings.Unsigned` right after adding it. This keeps the unsigned request and the signed envelope as two documents rather than merging them. I still need to check that the new document does not leave a second initial-request entry alongside the one written at case creation.

The test should build a case with `CreateActiveCase` and change `RequestContext.RequestId` the way the export does. It then saves a `SignedEivBundle` with a trivial envelope. Finally it asserts that exactly one document satisfies `IsInitialRequestXml()` and that its file contains the new request id. Asserting a single document pins down both the content and the absence of duplicates.